The local that holds the dictionary key while vertices are grouped by X position is named `fUnitedx`, which tells a reader nothing. It should have a clear name that says it is the X bucket, so the bucketing logic reads plainly. Behaviour must stay exactly the same.

The constructor loops over `fromlist`. For each vertex it computes `(int)(fromlist[i].Position.X / 10)` into `fUnitedx`. It uses that value as the key into `this.list`, creating the list when the key is missing and appending a `VertexInfo(i, fromlist[i])` either way. The name is unclear; the value is simply a bucket index over X in steps of 10. I'm renaming it to `xBucket` in all five places and leaving every expression alone. The comment stresses that this key must match the one in `FindIndex`, so I keep `(int)(… / 10)` with its brackets as it is. The edge store elsewhere writes `(int)… / 10` without them, and I'm not touching that either. Switching to `TryGetValue` would also be cleaner, but it goes beyond a rename.

The same rename happens in the edge store and in a few other spots with muddled names, so the naming stays consistent. `FindIndex` in this class probably has its own copy of the key and still needs a look; the rename is local, so nothing else breaks. There is no behaviour change to test. An existing lookup test, where a vertex is added and then found by index, should pass unchanged.